When the server copy has changed and the user's edit is saved as another copy, a failed upload currently deletes the local edit file. The user's changes are then lost. The local edit should be removed only after the upload has actually succeeded.

In EditSaveAsOther, once a copy is taken, the code sets _saveTag to 3, opens the save list view and calls UploadSaving with ObjectName, saveFilePathName and backupName, storing the result in UploadSaved. It then deletes the file at fullPath when UploadSaved is false. That is backwards. A failed upload wipes the only local copy of the edit, and a successful upload leaves a stale file behind. The doc comment even describes the deletion on failure as intended, so both the comment and the condition need fixing.

The fix is to delete only when UploadSaved is true. The return value stays "a copy was taken and upload attempted," so callers should not need to change, though how they treat a leftover local file after a failure probably deserves a look. A test should cover two cases: with a failing upload, the file at fullPath still exists and the method returns true; with a successful upload, the file is gone.